In the Braviren house audio code, a one-shot sound played through a reused AudioSource keeps repeating if that source last ran PlayLoop, because the loop flag sticks. One-shot sounds should play once no matter which source they get, so effects don't drone on forever.

Right now Play only swaps the clip on the passed-in AudioSource and calls Play. PlayLoop is the only place that touches the loop flag, and it sets it to true. The existing comment even notes that Play leaves the flag alone. When a pooled source that once ran PlayLoop is handed to Play, the new clip inherits loop = true and repeats indefinitely. The fix is for Play to set audioSource.loop = false explicitly before playing. That way each entry point fully defines the looping behaviour it wants, rather than trusting whoever held the source before.

I could reset the flag wherever sources go back to the pool, but that depends on every caller behaving. Making Play self-contained is simpler and local. I also need to update the PlayLoop comment, which will otherwise be wrong. The GameCalabash audio class has the same Play shape, so it gets the same one-line reset. A test should call PlayLoop and then Play on one source, and check that loop is false and the clip plays once.